Turning the camera by touch is meant to depend on where the finger rests on the screen, but it does not: any finger position gives the same turn, set only by where the camera is. The turn should follow the finger's position so that touch steering works as intended.

TurncameraNew2 sets pos by passing the first touch's screen x and y to Camera.main.ScreenToWorldPoint with a depth of 0. For a perspective camera, a depth of zero puts every screen point at the camera's own position, so pos is the same wherever the finger is. The comment above says the turn should depend on where the finger rests, and the code does not do that. I will use Camera.main.nearClipPlane as the depth. The camera already defines this distance, and at that depth the finger's offset from the screen centre turns into a real world offset.

I am keeping the world-position design the comment describes. Switching to the touch's movement delta would change what the control does, not just fix it. I will leave the IsPointerOverGameObject guard, the single-touch check and the Moved phase test as they are.

A test should put the camera away from the origin, give it a large near plane, and place a touch off the screen centre. The expected angle should then include the finger's offset at the near plane and not only the camera's position. A centred or depth-zero setup could not tell the two apart.